Clearing the profiles leaves stale state behind. Only the 2D preview goes blank. The 3D view, the stock size boxes, the computed extrados/intrados and cutting paths, and the temporary preview program all keep the old wing, so an export can still produce the previous program.

Separately, when the wing is flipped, a change such as back sweep mirrors the paths about the previous stock width. The result only becomes correct after a second recalculation.

After a clear, everything derived from the profiles should be empty. Mirroring should always use the current stock size.

When both rootPointsOriginal and tipPointsOriginal are empty, the recalculation routine only sets picProfiles.Image to Nothing and exits. rootExtrados, rootIntrados, tipExtrados, tipIntrados, pathRoot, pathTip, gcodePathG and gcodePathD keep their old contents. The wihowi_preview.nc file in the temp folder stays on disk, and neither the stock boxes nor the 3D view are refreshed. In that early exit I will clear all eight lists, delete the preview file, and call UpdateStockSizeDisplay and Draw3DView so they redraw from empty data. File.Delete does nothing when the file is absent, so a repeated clear is harmless. I still need to check that Draw3DView leaves picVisu3d.Image as Nothing with empty lists, that the stock boxes read "0.00", and that the export then asks for an export mode rather than writing the old program.

The mirror block reads txtStockWidth to flip about the stock. UpdateStockSizeDisplay, which probably fills that box, runs only after the flip, so a change that alters the stock size mirrors about the stale value. Calling it before the flip, once synchronization and path generation are done, fixes this. The later call then has to go, because a stock size measured on the mirrored paths could differ.

Tests should cover two things. Changing the back sweep while flipped must give the same preview program as a second recalculation. After a clear, the tip lists must be empty, the 3D image null, the stock width "0.00", and the export must refuse.